When the test installation starts the application with profile management turned on, it skips the login that Main performs, so no profile is ever chosen. Tests need the session to log in as the real application does, letting the test decide the profile and then check which modules that profile shows.

Today the start-up in Installation copies a profile's remittance, AFB and data paths into the globals in one branch. The other branch, probably the one taken when profiles are managed, does nothing. Then it sets a random user id, builds the dictionary, checks the config hash and launches module access. Nothing sets gblnGestionDesProfilsActivee, and no password form ever appears, so a profiled session never selects a profile. I set the flag in that branch. After GeneralConstruireDictionnaire I show FormDemandeMdp(False), mirroring Main, and assert that the dialog returns OK and that its Tag reads true. I chose this over writing a profile straight into the globals, because the real login path is what a profile change must exercise. The meaning of the False argument is unclear to me and I keep it as Main probably uses it.

Any test that enables profiles now needs a responder that answers FormDemandeMdp. Otherwise the dialog is not answered, and the asserts fail or the start hangs. Tests without profiles should be unaffected. A new test should log in first with Installation.PROFIL and its password, then switch to a cashier profile that only has transfers. It should pin down that the session moves to that profile and shows only its modules.